The PDF password dialog's source file carries trailing spaces and tabs after several statements and braces, and on the blank line after the field declarations. They show up as noise in editors that mark trailing whitespace, and they clutter future diffs with spurious whitespace edits. Strip that trailing whitespace so the file is clean. No behaviour of the dialog should change.

The password form class, oddly named textPdfPasswordCaption, has stray whitespace at the ends of several lines. It follows `this.Text = strFileName;` in PasswordForm_Load. It follows the opening brace of the empty-password check and the `return;` in the incorrect-password catch inside btnOk_Click. It follows the `Hide();` call and the `Close();` in btnCancel_Click. The blank line after the `btnCancel` field also holds only spaces. None of this affects compilation or runtime. It trips up whitespace-aware editors and makes later real edits produce confusing diffs.

I'll just trim the trailing whitespace on those lines and leave every token, comment and blank line otherwise intact. I won't reformat the whole file or touch indentation and brace style. That would turn a cleanup into a churny diff that hides nothing but risks merge conflicts. There's no logic to test. The only check worth doing is a whitespace-ignoring comparison showing no other differences, then confirming the project still builds. It may be worth a later look at whether an editorconfig setting should enforce trimming project-wide, but that's separate from this cleanup.